When a parameter set download to a device fails, the set is still enabled on the device afterward. Enabling should only follow a download that succeeded and, where the device has a release step, a release that succeeded. Enabling after a failed transfer is wrong.

The method stores the outcome of DeviceTransfer.DownloadParameterset in result. It then creates verificationResult as a success, so that devices without a release strategy still get enabled. The release runs only when result.Success is true, but the enable step checks verificationResult alone. When the download fails, the release is skipped and verificationResult stays a success, so EnableParameterset is still called. The comment claims only a failed release can stop enabling, which states the bug as if it were intended.

I'm changing the guard to require both result.Success and verificationResult.Success, and fixing the comment. I could instead seed verificationResult from result. But the explicit condition is easier to read, and keeping the default as success still covers devices without a release strategy. Starting it at failure would stop enabling those devices. The method's return value is unchanged and still comes from the download. The sibling device-function class has the same confirmResult pattern and needs the same guard. Tests should check three cases. A failed download never calls EnableParameterset. A successful download with no release strategy still enables. A failed release still blocks enabling.